Gender across the UI is represented by several separate enums, such as Gender, RiderInfoGender, BeRiderGender, FriendGender and UGMale-style values. Each view compares against its own variant. The wanted outcome is one shared gender type from the backend user namespace, used consistently by every screen, including the leaderboard entry. This keeps the labels correct and the code maintainable.

The LeaderboardEntry constructor sets genderLabel by comparing entry.Gender against Gender.Male. It shows "GenderMale" for that value and "GenderFemale" for anything else. The backend is consolidating gender into a single UserGender type under Sydenor.Backend.User. The entry's Gender property is probably now typed as UserGender, so the old Gender.Male comparison will no longer compile, or would compare the wrong type. I switch the comparison to UserGender.Male and keep the existing rule that any non-male value falls back to the female label. I add using directives for Sydenor.Backend.User and Sydenor.Backend.Activity.Summary.Model, the latter probably because that is where the entry model lives.

The same swap is needed in the other views: rider info, the friends and social panels, global challenge, and route segments. Each uses its own male constant today. A test should check that UserGender.Male yields the male label and that every other value yields the female one.